The plug-in's logger can write messages, debug lines, errors and fatals, but has no warning level, so non-fatal problems end up mislabelled. The file's using directives also no longer match the namespaces the project references, so it does not build.

Right now the logging helpers each check `LogSource` for null and then check their own toggle (`EnableLogMessage`, `EnableLogDebug`, `EnableLogError`, `EnableLogFatal`) before forwarding to BepInEx. Warnings have nowhere to go. I'll add a warning level that follows the same pattern: a separate toggle that defaults to true, the same null guard, and a call to `LogSource.LogWarning`. Sending warnings through the debug or error path instead would mislabel them and tie them to the wrong switch.

The imports also need fixing. The modules now sit under a top-level `Modules` namespace, not `EastColonyProtocols.Modules`. `Localization` is probably unused here and should go. `GameData` is needed. Other files are already moving to plain `Mastermind` and `eEVENTS` namespaces.

A test should check that startup still logs "ECP INITIATED!" as a message and logs the missing-data error when there is no data folder. It should also confirm that a second start-menu start does not initialise again.